Objective cards quietly skip any label, progress bar, skip button or completion mark that isn't hooked up. A card with broken wiring comes up half-empty or stale, and nothing reports it. We want a missing reference to fail straight away and point at the bad wiring, not be papered over. The same loud failure is wanted on the other UI pieces that guard every serialized field the same way.

Right now every write in ObjectiveCard is wrapped in a null check on the serialized field. In the setup path, the progress bar is only updated when m_progressBar is non-null. In SetObjective, each label is set only when it exists, and the reward label needs both m_rewardLabel and desc.Reward. PurchaseComplete toggles m_skipButton and m_completedMark only when they are present. These references are meant to be wired in the prefab, so a null is a setup bug. The guards turn that bug into a card that silently shows nothing.

I'm dropping the guards on the component fields and letting a missing reference throw where it is used. I'm keeping two conditions because they are about data, not wiring. One is the check on desc.Reward. A card can legitimately have no reward, and in that case the reward label is left alone. The other is the early return before the card is activated. Whether the progress bar gets GetProgress() still depends only on IsCompleted. The text built for the reward, and the 1 or 0 slider value from bCompleted, stay the same.

The catch is anything that builds cards with partial wiring. The level test rig currently sets only m_nameLabel and m_skipButton on each card, so without the guards it would throw. It probably needs to build fully wired cards instead. VillainSetItem, ViewBuildScreen and BuildDetails follow the same guard pattern and get the same cleanup. Other scenes and prefabs that hold these components still need a look to confirm every field is assigned. A test should pin down two things. A fully wired card shows the name, description, reward, skip cost and slider, and toggles the skip button and completed mark by completion. A card with an unassigned field fails rather than rendering partially.